In the rhythm form, when the chosen criteria list no diagnoses (for example slow rhythm with two P waves before each QRS), clicking the arrow button throws, because it tries to take the top entry of an empty list. The click should simply do nothing, so that users do not hit an error and no conclusion box changes.

Today ArrowButton_Click checks whether listBox1 has a selection. If SelectedIndex is below zero, it forces SelectedIndex to 0 and then reads Items[SelectedIndex]. That fallback assumes the list has at least one entry. Some combinations of the radio buttons and comboBox1 leave the list empty, and setting index 0 on an empty ListBox throws. I will return early when nothing is selected and Items.Count is 0. That matches how the handler already treats a full set of six boxes: the click is a no-op, not an error. I also update the summary comment to say that an empty list adds nothing.

The existing viewer test opens RitmeForm through RitmeButton_Click and then cancels it. Before cancelling, I will check BradRadioButton and set comboBox1 to index 3, which is the case I expect to list nothing. The test should record that the list count is 0 and that the arrow click raises no exception. It should still cancel and keep the existing RitmeAnalyse assertions unchanged.